The VIS button on a sale still to be collected opens the client's appointments for that row's treatment and package in a trimmed-down stock form. The same behaviour is coded twice, once in the sales situation grid and once in the planner, and the two copies can drift apart. Both places should share one behaviour so that a future fix lands in both.

In the sales grid handler, when the sale is not yet collected, the code opens GiacenzaCliente and hides the side group, Button2, Label1, Label7 and the inner DataGridView3. It moves and resizes GroupBox2, works out promoId, which stays 0 when the idPromo cell formats as empty, and sets SituazioneCliente.ClienteCaricato from ID_Cliente. It then calls LoadAppuntamentiClientiAssociabili with the treatment and promoId and sets the group title. The planner does the same steps with an inline If/CInt for the package. Only the way the grid is read differs: here it is by column name plus e.RowIndex, and in the planner it is a DataGridViewRow.

I'll move the body into a Friend Shared routine on SituazioneVendite that takes a DataGridViewRow, because both callers can supply a row. It has to be Shared so the planner can call it without holding an instance. Passing the row rather than the grid and an index fits the planner, which has no index to hand. Both grids probably need to keep the columns ID_Cliente, Trattamento and idPromo, and that is worth checking. A test should pin down that an empty idPromo gives package 0 and that the form layout and title are the same from both entry points.